The castle army manager subscribes to and checks message IDs as bare integers (9066, 1001, 9067). The same IDs, such as the resource-load notification 1001, are also repeated as raw numbers across many other listeners. Readers have to guess what each number means, and a typo in one place would go unnoticed. These subscriptions should use named message IDs so their meaning is obvious and stays consistent everywhere.

Right now CastleArmyMgr registers itself with Message.Instance for 9066, 1001 and 9067. RecvMsg branches on those same literals: 9066 triggers SetArmyIdle, 1001 passes data[0] as a resource id to LoadComplete, and 9067 calls SetArmy with two ints. The teardown path then removes the three registrations again by literal. Because the number has to match in three places per message, a slip in any one of them would go unnoticed. That is risky for 1001 in particular, since many listeners (texture loader, castle bird, map obstacles, move city and others) rely on it.

I'll reference the named constants on MsgCMD instead: SetCastleArmyIdle, LoadComplete and SetCastleArmy. The other listeners are being moved to the same names, so this class should match them. The values must stay identical, so the Add, RecvMsg and Remove calls keep pairing exactly as before and dispatch behaviour does not change. I also have to keep the order in teardown, where TimerManager is removed before the lists are nulled.

A test should check three things. The manager still reacts to each named command. A load-complete message still reaches LoadComplete with the resource id. After teardown, none of the three messages reach the manager.